To get an effect or behaviour of a certain type from a view, code today has to search the view's Effects or Behaviors collection by hand, and it has to check first that the view is not null. I want a short way to get the first effect or behaviour of a given type from a VisualElement. It should return null when there is none, and also when the view itself is null, so callers need no guard.

The extensions class in XamarinFormsLibrary.Extensions has helpers for visual elements, but none of them finds an attached Effect or Behavior by type. Callers probably repeat a loop or a LINQ query over view.Effects or view.Behaviors, and each one guards against a null view. I'll add two generic extension methods on VisualElement, one for effects constrained to Effect and one for behaviours constrained to Behavior. Each uses the null-conditional operator, then OfType<T>() and FirstOrDefault(). That means importing System.Linq. OfType also skips entries of other types without throwing, which a cast would not do.

The edge cases are a null view, an empty collection, and a view with several matches. These should return null, null, and the first match in collection order. A test should attach a ValidationBehavior to an Entry and check that GetSafeBehavior<ValidationBehavior> returns that same instance. It should also check that calling either method on a null VisualElement gives null rather than throwing.